The market sell and buy prices have the 2% market tax hard-coded into their formulas, so if the tax is ever tuned, merchant quotes stop matching it. Both prices should follow the single configured tax rate so the economy stays consistent.

Right now SellPrice floors Price(id) * SellCut * 0.98f and takes the larger of that and FixedSellPrice(id). BuyPrice ceils Price(id) * BuySpread * 1.02f and takes the smaller of that and FixedBuyPrice(id). The 0.98 and 1.02 are the tax baked in as literals, while the class already has a Tax value that I can refer to directly. Any change to Tax would leave these two quotes behind. The fix is to write them as (1f - Tax) and (1f + Tax), which keeps the floor and ceiling rounding and the fixed-price bounds exactly as they are.

I still need to confirm that Tax currently equals 0.02. If it does, prices don't change and the doc comments' worked examples (floor(5 * 0.95 * 0.98) = 4, ceil(12 * 1.12 * 1.02) = 14) stay correct. If it doesn't, those comments need updating. A test should pin both examples at the current Tax value. It should also check that changing Tax moves the market-derived quotes while the fixed floor and cap still clamp them.